The rate-us dialog's three buttons do nothing today, and the upgrade info window shows no text. Rate should open the game's store page, decline should stop the prompt coming back, later should just close it, and the upgrade window should display its caption and message.

Right now OnRateClick, OnDeclineClick and OnLaterClick in UIMessageRateUs have empty bodies, so the window can't be dismissed and never reaches the store. UIMessageUpgradeInfo.Init also ignores its arguments. For rating, I build the URL from the AndroidRatingURI format string and Application.identifier, store it in the existing url field, and open it. Then I set PersistentData.Instance.isRateUs so the player isn't asked again, and call Hide. Declining sets the same flag and hides. "Later" only hides and leaves the flag alone, so the prompt can come back.

I reuse isRateUs for both rate and decline instead of adding a separate "declined" state. The code that decides when to show the prompt probably checks only that flag, so that still needs a look. Init just assigns caption to captionText and message to infoText. Tests should check that rate and decline set isRateUs and close the window, that later does not set it, and that Init's strings appear in the window.